The postal-code lookup that reads the index and record table from the binary file carries leftover clutter. Plain integer arithmetic is wrapped in redundant conversions. A buffer is allocated and then immediately thrown away when the real read replaces it. The record width appears as a hard-coded 4 in the scan even though a record-size setting already exists. The lookup should read cleanly and take its stride from the same setting used to seek and read, so the three cannot drift apart. Results must stay exactly as they are today.

Today the lookup reads two big-endian 16-bit pointers, IPtr and Bptr, from the index entry and passes each through Convert.ToInt32. The expression is already an int, so the call does nothing. When the pointers differ, it allocates TabBytes at the full table size and then reassigns it straight away from br.ReadBytes, so the first array is never used. The seek and the read both size the block with ARecSize. The scan loop, its step and the check after it all use a literal 4.

The comments describe four-byte records, so ARecSize is probably 4, in which case behaviour is the same. Still, the seek and the scan express the record width in two different ways, and that makes the code harder to trust. I will drop the conversions, declare TabBytes at the point of the real read, and use ARecSize for the loop bound, the step and the "found" test. I am not generalising the extraction of epn. It reads bytes I+1 to I+3 as a fixed three-byte value, which matches the documented layout, so it stays as it is.

The related files get the same kind of tidying: a redundant ToString on values that are already strings, a redundant Convert.ToDateTime around a DateTime, an unneeded cast, and an unused temp-path variable. None of these should change any output.

A test should pin down several cases on a fixture file. A postal code whose last two digits match a record must return the same ORSTRING value as before. A code with no matching record must fall through as it does now. An index entry where Bptr equals IPtr must skip the scan.